When an inventory adjustment is posted or checked against the inventory service, a serial typed into the grid row still being edited is left out of the serials that get checked. That is because the edit is not yet committed when the list is built, including in browser-only check mode. Separately, when posting fails, the error is silently swallowed after the status is restored, so callers cannot tell the post did not happen. The end-of-life confirmation dialog is also never released. Checks should see every entered serial, and failures should reach the caller.

Right now the method builds `serialProductsToCheck` from `Document.Details` before anything calls `CommintRow`. For posted documents it takes Add-type serials on serial-category lines, falling back to all serials, and for unposted documents it takes every serial. The only commit happens later, inside the try block. That makes the browser-only branch (`showOnlyAlrerenInventoryBrowser`) check a list that misses the row being edited. The main path has the same gap, because the list is built before that commit. I'm calling `CommintRow` before the list is built rather than moving the list construction into the try block. The browser-only branch sets `_isAlreRenInventoryPerformed` and never reaches the try, so the commit has to come first for both paths. The later commit inside the try then runs a second time. I need to confirm that `CommintRow` is harmless with nothing pending. I'll also update the comments: the browser-only note must stop saying nothing is committed, and the try comment should no longer claim it feeds the serial list.

The catch block restores `Document.DocumentStatusID` from `statusIDBak` and then swallows the exception. Its comment even admits the caller cannot tell that the post failed. I'll keep the status restore and rethrow with a bare `throw` so the stack is kept. This means callers may now see exceptions they never saw before. Whatever invokes this method probably needs a look to make sure it reports the failure instead of crashing the form.

The `EOLConfirmationForm` is shown modally and never disposed. I'll dispose it right after `ShowDialog`, once `cfmresult` has been captured, so the No check still works.

Tests should cover three things. A serial entered in an uncommitted row must appear in the checked list in both browser-only and posting modes. A failure during posting must propagate with the original status restored. Answering No to the EOL dialog must still abort the post.